When a data list request carries several filters and only some of them ask for every-Nth-record sampling, the union query built for the MySQL data source breaks. Sampled branches return an extra row-number column while unsampled branches do not, so the unioned selects no longer have matching columns and the database rejects the query. Mixed sampled and unsampled filters should work: every branch should produce the same column shape, filters that sample should still thin their rows, and filters that do not sample should still return all their matching rows.

Right now each filter in dataListItemsFilters decides for itself whether to wrap its select in a row_number() subquery. It decides by checking its own GetEveryNthRecord > 1. When that holds and the column list is explicit, __rowNumber is appended to selectColumn and the branch keeps only rows where the number modulo N is zero. Otherwise it is a plain select from the table. The branches are then joined with a union. With an explicit column list, a sampled branch has one more column than an unsampled one, and the union fails. With "*" the mismatch remains, because the inner select's row_number column comes through the star on one side only.

The root problem is that "does this branch number its rows" is a per-filter decision, but column shape is a property of the whole union. So I'll compute one flag before the loop, sampled, which is true if any filter has GetEveryNthRecord > 1. I'll use it wherever the per-filter test currently controls structure: appending __rowNumber and choosing the wrapped form in both the no-where and the with-where paths. The modulus is still per filter. For a filter that does not sample, I use Math.Max(1, GetEveryNthRecord), which gives "% 1 = 0". That is always true, so every row is kept and the branch still exposes __rowNumber. Math.Max also guards against a zero or negative value turning into a modulo by zero.

Another option would be to strip __rowNumber from the sampled branches, or to add a NULL placeholder column to the unsampled ones. Stripping won't work with "*", because the row_number alias is part of the outer star expansion. A placeholder would need type and position handling that differs between explicit and star selects. Wrapping every branch the same way is simpler and keeps one code path. When no filter samples, sampled is false, and the queries stay the plain selects they are today.

One edge case: the ordering column of an unsampled filter is still escaped and used in its row_number() over(order by ...). If that filter has no sensible GetEveryNthRecordOrderingColumnName, the over clause may be invalid, and this probably needs a look at its default value. The same pattern lives in the other MySQL data source and in the two SQL Server sources, which need the identical change so behaviour matches across providers. In the other MySQL source, the ordering-column parameter is only added under the sampled check, so it has to switch to the flag as well.

Tests should pin down several cases. A union of one sampled filter (N = 3) and one unsampled filter should produce valid SQL in which both branches select __rowNumber. The unsampled branch should filter with "% 1 = 0", and the sampled one with "% 3 = 0". This should hold for both an explicit column list and "*", and for filters with and without where clauses. Finally, when no filter samples, the generated SQL should be unchanged from before.